The summon screen does nothing when its buttons are pressed. The summon buttons on the gold panel (item draws) and the diamond panel (diamond draws) should each start a draw of their kind. A draw should be free when a free draw is ready. The server's result should then play in the result panel, and its OK should close that panel. When a hero is drawn, its large panel pauses the reveal, and that panel's OK should let the rest of the reveal continue. Without this, players cannot summon from this screen at all.

Right now SummonData only has summonResponse, which asks for the summon data again once a reveal ends. Nothing wires up the buttons, so nothing creates or shows the result panel. SummonResult deactivates itself when a hero comes up and waits for something to reactivate it and call Repeating. Nothing does that yet, so a drawn hero would stall the reveal for good.

In Awake I'll add a SummonResult to the "Result" child, set its summonData, and hide it. Then I'll bind both SummonBtn children through one helper. The helper checks bSummonFree, works out the cost (0 if free or if there is no SummonInfo, otherwise summonPrice), and calls SummonItemData with the kind and the free or cost flag. I'll subscribe to the manager's summonChanged event instead of waiting for a request callback. When the event fires, I show the result panel and call Init with the stored cost and the manager's SummonItemList. That also lets a test drive the reveal by setting the list and raising the event. I must unsubscribe in OnDestroy so a closed view isn't called. The result's OK calls OKbtn and then hides the panel. Separately, SummonHeros needs its own OK handler: hide itself, reactivate summonData.result, and call Repeating. That only works because result is a public field.

One edge case: cost is stored when the button is pressed. If a summonChanged event arrives that this screen didn't request, it will show the last cost, or 0. Tests should cover two things. First, raising summonChanged reveals the items one by one. Second, a real diamond draw that yields a hero shows the HeroPanel with the result hidden, and after the hero panel's OK the result's OK appears and closes the result panel.